The lock object guarding the cached access tokens is a private field named `Locker`. That is PascalCase, which does not fit the underscore-prefixed camelCase the class already uses for `_accessTokens` and `_expireTimes`. It should be renamed to match the file's private-field convention so the class reads consistently.

The class guards its token dictionaries with `lock (Locker)` in both the access-token getter and `SetAccessTokenAsync`. `Locker` is a private instance field, but unlike its neighbours `_accessTokens` and `_expireTimes` it has no underscore and uses PascalCase, so it reads like a property or a constant. Renaming it to `_locker` brings it in line with the other private fields. I am changing the declaration and its two lock sites and keeping the same type and initializer. I could also mark it `readonly` like the dictionaries, which would be reasonable for a lock object, but I am keeping this to a pure rename.

Because the field is private, the only references should be inside this class. The compiler will report any use I miss. Locking behaviour stays exactly the same, so no new test is needed. The existing token get and set tests should keep passing.